The Settings partial class is split across two files, but the split follows no clear line. This file holds the grid-visibility logic, the single-line template update and the driver lookup. The other file holds whole-template application and the reflection helpers that rewrite property attributes. I want the two files to trade contents, so that template application and the attribute-editing helpers sit together here and the visibility and driver-selection code sits in the other file. Behaviour must not change. The attribute helper must keep working on runtimes that name attributes' private fields differently.

This file currently declares three private members of the partial Settings class. VisualizeActiveProperties reads the ActiveProperties text of the printer, display and scale drivers and calls SetAttributeBrowsable for each connection field, based on a substring match of tags like "<Port>" or "<Operator>". SetTemplateLineValueInternal finds a TemplateLineField by name and pushes a changed value to the driver according to its LineType. GetSelectedDrivers refreshes devicePrinter, deviceScale and deviceDisplay from Program.Setup.FindDevice, keeping the old value when the lookup returns null. None of these define the helpers they rely on. SetAttributeBrowsable lives in the other file.

The aim is to swap the bodies of the two files so each one is coherent. This file will hold ApplySelectedTemplate plus the attribute-editing helpers: SetAttributeBrowsable, SetAttributeDefaultValue, SetAttributePropertyOrder and the generic SetPropertyAttributeField. The other file takes VisualizeActiveProperties, SetTemplateLineValueInternal and GetSelectedDrivers unchanged. I could move single methods piecemeal, but a straight exchange keeps each method's text, comments included, identical. That makes it easy to confirm nothing changed in behaviour.

The usings must follow the code. This file no longer needs the static import of CommonEnums or System.Text. It does need System.ComponentModel for TypeDescriptor, BrowsableAttribute and DefaultValueAttribute, and System.Reflection for BindingFlags. I'll carry over the remaining namespaces the other file had: Microsoft.Win32, Telbebex.RemotePrintServices and ErrorHandling. Those are probably not all used, but removing them is a separate decision. The other file needs the static CommonEnums import, because TemplateLineType and DeviceType appear unqualified there, and it needs the DeviceManager namespace for Item.

ApplySelectedTemplate has to keep its ordering. For each of the four groups it sets the driver's count before writing lines 0 through count minus one, and it trims every line. It calls InitializeTemplateLines only after all four groups are written. A zero count simply skips that loop. The method reads template.ID without a null check, so the caller is presumably responsible for that. SetAttributeDefaultValue and SetAttributePropertyOrder both ignore a null value rather than clearing the attribute. PropertyOrder receives the raw string.

SetPropertyAttributeField writes the private backing field of the shared attribute instance that TypeDescriptor returns. That means the change affects every grid showing this type. The field is looked up by its .NET name, "browsable" or "value". When that lookup fails, as on Mono with names like _value, it falls back to the type's single non-public instance field. Single() throws if an attribute type has zero or several such fields, so that assumption needs a look for PropertyOrderAttribute in particular. I should also check that the other file's current copy of this helper has the same fallback, so the move loses nothing.

A test should pin down behaviour across the move. After VisualizeActiveProperties runs against a driver whose ActiveProperties includes "<IP>" but not "<IPPort>", IP should be browsable and IPPort hidden. ApplySelectedTemplate should leave the driver with the template's counts and trimmed lines. Where a Mono runtime is available, one more check should set Browsable via SetAttributeBrowsable and read it back through TypeDescriptor. Finally, the project must build with no duplicate member definitions, which confirms both files were swapped completely.